The database access layer still depends on Xamarin.Forms. It resolves the file service through DependencyService and takes its path from App.NewDatabasePath, so it blocks the move to .NET MAUI. It should resolve services the same way the rest of the migrated code now does, and get the database location from the file service.

Separately, the app cannot tell whether an existing database file was written by an older, incompatible version. Callers need a simple yes/no answer to that question before they use the data.

Right now the static Db accessor calls DependencyService.Get<IFileService>() to check whether "lorlaria.db" exists. That check has to run before the LiteDatabase is constructed, because opening the database creates the file. The connection string is built from App.NewDatabasePath. Elsewhere, callers are switching from App.GetInstance to ServiceHelper.GetService. So I swap the Xamarin.Forms using for lorlaria.Android.Service and use ServiceHelper.GetService<IFileService>() in both places. For the path, I ask the file service for GetDatabasePath(App.DatabaseFileName) rather than keeping a precomputed path on App. That puts platform path logic behind the interface. I still need to check that App.DatabaseFileName matches the "lorlaria.db" literal used in the existence check; otherwise the check and the open would point at different files.

For versioning, LiteDB already stores a UserVersion in the file. I add a constant for the current schema version (2) and a static IsDbVersionSupported that returns true only when Db.UserVersion equals it exactly. A newer file counts as unsupported, and so does an older one. Calling it goes through Db, so it opens or creates the database as a side effect. I still need to confirm that a freshly created file actually gets UserVersion set to 2. If it does not, a brand-new install would report itself as unsupported. Tests should pin down three cases: a new file reports supported, a file with version 1 reports unsupported, and a file with version 3 reports unsupported.